The XML doc summaries on the two `MathJsonByIndex` overloads each cram a Chinese phrase and an English gloss into one colon-joined sentence. They read as duplicated and awkward in tooltips. Each summary should give one clear description of what the overload looks up.

Both `MathJsonByIndex` extension overloads on `JsonData` carry summaries built as two descriptions glued together with a colon. The string/columnName overload has a Chinese phrase followed by an English explanation that it returns the first row whose named column reads as value, or null. The int/columnIndex overload has a Chinese phrase followed by an English note that the column is the row's n-th field. Each half restates the other, so the hover text repeats itself and looks like a half-finished edit.

I keep one description per overload instead of rewriting both into a new combined form. For the named-column overload, the English sentence is the more informative one, since it mentions the null result, so I keep it alone. For the index overload, the Chinese phrase already says "the row whose columnIndex-th column equals value". The English addition adds nothing, so I keep only the Chinese. Only comments change. Signatures, the `logIfMissing` default and the lookup behaviour stay the same, so a clean build is enough and no test needs to change.